Several test classes each carry their own copy of the same helpers. These redirect standard error while running console commands, close notification messages one after another, and hover or press on menu elements. The copies are drifting apart and are tedious to maintain. The test suites should share one implementation so that behaviour stays consistent across them.

In EconomyTests, Run swaps Console.Error for the shared errors writer, feeds each line to Program.Run, and restores stderr in a finally block. CloseMessages keeps calling "call NotificationPanel.OnClosePressed" while the notification panel is visible. MenuTests and StartTests hold near-identical copies that return the captured log as a string. ConfigTests redirects stderr for its whole lifetime and keeps private Hover and Press helpers. I'm moving all of this into TestWorld: a Run that returns what was logged, a CloseNotifications, a general Errors wrapper that takes an action, plus Hover and Press. A LoggedTest base class takes over ConfigTests' capture-and-assert-no-Exception pattern.

EconomyTests still gathers everything into its static errors writer, so both helpers become one-liners that write TestWorld's returned string into it. Its existing assertions on errors should read the same text as before. Because Program.Run is called once per line, TestWorld.Run must restore stderr even if a command throws. The other test classes move over at the same time. The existing tests are what pin this down: they should still pass and still see empty error output.